Two service tests are weaker than they look. The Play Games test never checks that the startup still connects, submits and shows the leaderboard after its object is switched off and on again. The notification test opens the menu twice before checking for the Daily Bonus. Both should cover the real cases.

Right now the Play Games test calls Open(Scenes.StartUp) and then runs for one second before pressing the "leaderboard" button. That only covers a clean first start. I want to load the scene with UnityHost.LoadScene, then find "PlayServiceStartup", deactivate it and reactivate it so its enable path runs a second time. After that the test runs for 1.5 seconds and goes through the same leaderboard flow. The startup's connect or sign-in logic probably has to stay sane on re-enable, not hand out a second or broken connection. I give it a little more time because a re-enable probably restarts the connection work. The menu slider test follows the same toggle pattern.

The notification test currently opens the Menu twice in a row before checking for "Daily Bonus" on the last popup. That hides whether the first launch alone shows the bonus. Opening once makes the test demand the popup on first launch. Whatever the rest of the test checks about the bonus not repeating still needs a look after this edit.